The check-in form code carries a lot of needless ceremony. Locals are declared and set to null or zero and only assigned a few lines later, some are declared at the top of a method far from their single use, and two small wrappers store a result in a variable just to return it. The same pattern shows up in the kiosk startup code, which keeps locals that are never read. This clutter makes the printing and check-in paths harder to read and review. The goal is to tidy it up with no change to behaviour, logging or printing.

In the form that handles queue check-in, the ticket-printing path declares residuetimes as null and then assigns it total minus executed a few lines later. The Print helper declares nResult as 0 before taking the return value of ft.Print. checkInALL_Click declares ReturnSelfModel data at the top, before the loop, and assigns it only once the loop is done, when the list is rebuilt from GetSelfQueue. Reunion and Revisit each put the result of selfBfl.SelfPassReturn or SelfTreatmentCheckIn into a local and then return it. None of these placeholder values is ever read, so the separate declarations only spread each variable across more lines than it needs.

I'll fold each declaration into its assignment and have the two wrappers return the call directly. Behaviour stays the same. If int.Parse throws on a non-numeric Totalnumber or Executiontimes, that still happens before Print is called, so the existing catch logs it and no ticket is printed. The nResult == 0 check and the logging of strMsg are untouched, and data is still filled from the server after the loop, with the same DepartmentID fallback to "All" and the same PatiInfoID. I could also drop the Reunion and Revisit wrappers and call selfBfl at their call sites. I'll keep them, because they name the two flows and callers probably dispatch through them, so removing them would widen the change for no gain.

The startup code in the other form and in the TakeNumber client has the same problem. RunPath and fileName copy Application.ExecutablePath and are never read, so the registry code that follows does not use them. strOut is declared null and left unused. cardNo is set to String.Empty and then overwritten at once by reader.ReadCard(). I'll remove the dead ones and inline cardNo. Before deleting RunPath and fileName I'll check that nothing further down in those methods refers to them, though the compiler will catch that anyway. The comment describing fileName goes with it.

There is no new behaviour to test. A build with no new errors, and ideally fewer unused-variable warnings, is the main check. A quick manual run should confirm that a check-in still prints a ticket whose remaining count is total minus executed, that "check in all" still refreshes the list afterwards, and that the kiosk still starts and registers itself at logon.